On the sun motion parameter forms, changing the AP or LR amplitude also changes the IS amplitude it derives from. The IS cycle time is not stretched to respect the slope limit for that new IS amplitude, so the resulting IS motion can be steeper than allowed. Separately, after a start position has lowered the IS amplitude ceiling, loading a preset such as Sin LIN can clip the requested IS amplitude to that stale ceiling. The IS slope should always match the amplitude actually in effect, and reloading should honour the full tilt limit.

Today the AP and LR amplitude handlers call UpdateIsCycleTime as soon as they set _updating, before the derivation block writes the new IS value from the PL AP or LAT angle. The slope check therefore runs against the previous IS amplitude. If AP or LR pushes IS up sharply at a short cycle time, the check does not see the new value, and the cycle time is not stretched. My fix is to move the call to just before _updating is cleared, inside the toUpdate block. That block runs even when the angle is zero and the derivation is skipped, so the check still runs in that case. I will make the same move in the other sun form's handlers, which have the same shape.

The load path has a separate ordering problem. It normalizes and writes the IS amplitude first and only then sets isAmplitudeControl.Maximum from GetMaximum(PLLATAngle). If an earlier start position lowered that maximum, the control probably clamps the normalized value to the old ceiling before the ceiling is raised. Then AP and LR are derived from the clamped value. I will set the maximum first, as the AP block already does. The IS cycle time stays ahead of both, so the amplitude handler's slope check still uses the loaded cycle time.

Tests should cover both forms. They should set an AP or LR angle, set a 2 s IS cycle time, and then raise AP or LR so that IS ends up above 13. They should assert that the maximum slope of the resulting IS motion stays within the limit. A second test should set a start position of 12 on the advanced form, load Sin LIN, and expect an IS amplitude of 10.